When an OBRIFEN object builds its XML and a field is null, that field comes out as a lone closing tag, such as a bare closing AGBArts tag, rather than as an empty element. So the XML is not well-formed whenever any field is missing, and a parser rejects the message. A null field should produce a proper empty element, so the output parses no matter which fields are filled in.

In this file, the whole-object branch of the XML getter writes each field as an opening tag, the value and a closing tag when the field is non-null. When a field is null it appends only the closing tag. This happens for AGBArts, Functie, UZI, Code, Email, Specialisme, Telefoonnummer and BIGNummer. A stray closing tag with no opener breaks well-formedness, so any consumer that loads the string into an XML parser fails. I'll write a self-closing empty element, for example "<UZI/>", in each else-branch. I prefer this to dropping the element, because consumers that look up a child by name probably still expect it to be there. It is also the smallest change that keeps the element order and the non-null output exactly as they are.

The same pattern is repeated across the sibling classes: the other AGBArts/Functie serializers, the Naam/Telefoonnummer/Email/BIG variants, the Praktijk ones and the KlantNummer one. All of them need the same treatment, and I'll grep the project for any remaining else-branch that appends a closing tag alone. The per-field path cases, such as "/AGBArts", are separate and stay as they are. A test should build an object with every optional field null and assert that the result, wrapped in a root element, loads into an XmlDocument and has empty children with the expected names. A second case should check that populated fields still serialize exactly as before.